The locker client no longer lines up with the shared service contracts. The LiveLocker constructor still expects the client library's own client-info DTO. It also still compares against old licence and trial status names (Pending, Locked, None, Active, Unlockable), which the contracts have since renamed. Callers should be able to build a LiveLocker from the contracts' RestApiClientInfo. Every status check should use the contract's current names and keep its current meaning. The goal is that the library and a small example program compile against the service as it is and behave as before.

Today LiveLocker takes a LockerClientInfoDTO from the CoreLiveLockerUIClient.DTO namespace. Every place that reads or writes a status uses the old enum members. LockStatus.None is the default and reset value. Pending triggers a silent registration in UnlockApplication, and Locked means access is granted there. For the trial, Active and Unlockable decide whether the offline last-use date is recorded. ServiceStatusReader has the same spread: it falls back to LockStatus.None when the response is null and resets to None in its own ResetLicenseAndTrialStatus and before retrying the licence status.

The contracts in CoreServiceDTO.Contracts now carry RestApiClientInfo. They call the states NoLicense, NeedsRegister and Ok for the licence, and TrialOngoing and TrialUnconfirmed for the trial. The service calls that register or park a machine are generic over RestApiClientInfo. This is why the constructor has to accept that type and the local DTO import has to go. I could keep the local DTO and convert at each service boundary, but that adds a second, parallel type to every call site with nothing gained. I take the contract type directly.

The renaming has to stay a pure mapping, with no change in meaning: None becomes NoLicense, Pending becomes NeedsRegister, Locked becomes Ok, Active becomes TrialOngoing, and Unlockable becomes TrialUnconfirmed. The XML comments that name these states, on UnlockApplication and on DetermineStatuses, should use the new names too. That way no one reads an old name against new code. The null-response fallback in both reader methods becomes NoLicense, and the resets in both classes move with it.

One structural gap comes with this. The reader keeps its own _trialResponse, and DetermineStatuses replaces that object on each call instead of editing LiveLocker's. So LiveLocker's TrialResponse probably goes stale unless it copies the reader's result back after each call. I add an internal read-only TrialResponse property on ServiceStatusReader. That lets the licence operations in the other partial of LiveLocker copy the result back after each call. It beats passing LiveLocker into the reader or making the field public and settable, because the reader stays the only writer of its own state.

Other code has to follow. FrmLocker checks for Ok and TrialOngoing when it decides on DialogResult.OK, and the operation wrappers name the new expected statuses. An example program builds a RestApiClientInfo and calls UnlockApplication. Any remaining reference to LockerClientInfoDTO, or to the old enum names elsewhere in the project, still needs a search so that nothing breaks the build.

A test should cover four things. First, a null service response leaves LockStatus at NoLicense and an empty TrialResponse. Second, after a reader call LiveLocker's TrialResponse is the same object the reader holds. Third, in UnlockApplication a NeedsRegister status leads to the silent registration attempt, and an Ok status returns true without showing the form. Fourth, the offline last-use date is set only when the form is enabled and the trial is TrialOngoing or TrialUnconfirmed, and the offline dates are cleared in every other case, just as before.